The selection dialog's code is hard to follow because many locals carry meaningless numeric suffixes, such as memId2 and taskData2, as if they were copies of some other variable. In this file that affects the loop that adds an external-contact company's members to the selection, and the branch that starts the department head-count query. I want these renamed to plain, descriptive names, in line with the same cleanup in the related dialog files, so readers don't hunt for a "first" variable that doesn't matter. Behaviour must not change.

Here is what the code does today. When a company's external contacts are selected, it walks ExternalContactInfo[companyId].PersonInfo. Each member id goes into FinalSelectID and members if it is in neither FinalSelectID nor HaveSelected. The id is also added to FinalSelectName with the person's called name if it is not already a key there and not in HaveSelected. In the other spot, after ShowCommonJiaZaiKuang, the code builds a TaskData for QueryType.GetNumInDeaprtment with ClickType.NumberOfStatistics and sets select to false. It then starts Query.QueryResult through BeginInvoke, passing that TaskData both by ref and as the async state handed to CallBackQuery. The locals holding the id and the task are called memId2 and taskData2. Nothing in these blocks needs the suffix, and it suggests a relationship that doesn't exist.

The fix is a pure rename to memId and taskData. The one real risk is C#'s scoping rule. A local cannot reuse the name of a local in an enclosing scope. The old suffix was probably added because another memId or taskData exists nearby. That is fine if it sits in a sibling block, but the build will fail if it is in an enclosing one, so I need to check the surrounding method. In the query call, every use must move together: the ref argument, the select assignment and the final state argument to CallBackQuery. Otherwise the callback would get a different object from the one the query fills in. I'm leaving the misspelled GetNumInDeaprtment alone, since it is an existing identifier used elsewhere.

The related dialog files get the same kind of cleanup, for example selectedIds, listItem, finalSelect and pathHeight, so the naming stays consistent. For tests, the build passing is the main check. Beyond that, selecting an external-contact company should still add each member once, skip members already in HaveSelected, and fill FinalSelectName the same way. The statistics query should still run with select set to false and reach CallBackQuery with the same TaskData.